The program's shared IPC object now lives under its own `Ipc` namespace, and this file no longer builds against it. The remoting server also has to accept connections from clients and tests that do not require a secured channel. Both fixes are needed so the program can start in-process under automated tests and be reached there.

Right now this file imports `Quidic.Ipc` to get `RemoteObject`. It builds a dictionary holding `portName`, sets up a binary server sink with `TypeFilterLevel.Low`, and registers an `IpcChannel` with `ensureSecurity` set to true. It then marshals a `RemoteObject` under "remoteObj". The remote object type is moving to a plain `Ipc` namespace, probably so other code can reference it without depending on the program itself. The using directive has to follow. Everything else about how the object is marshalled stays as it is.

The security flag is the part that needs thought. With true, remoting demands a secured channel, so the connecting side has to register its channel to match. The callers probably do not. I could make every client opt in instead. Relaxing the server is the smaller change, and it keeps whatever clients already exist working. I still need to check how those clients register their channels.

The test fixture shuts down by unregistering the channel called "ipc". That only works if this channel keeps its default name, and nothing in the dictionary sets one. The test should cover three things. Starting `Main` in-process must register the channel. The program must respond once it is running. After close, unregistering must leave no channel behind, so a second start in the same process does not fail.